Game scripts print and parse numbers with the current culture, and some of these numbers go into SQL text. On a machine whose locale writes decimals with a comma, settings such as a 0.3 music volume can be stored or read back wrong. Numbers should behave the same under any locale.

Scenes.Start resets the host with the data path and registers the Splash and StartMenu scenes. Nothing in it fixes a culture, so the scripts use whatever culture the process starts with. That is a problem because the scripts format floats and ints with the current culture, and some of that text goes straight into SQL. On a locale that writes 0.3 as "0,3", the SQL breaks or the value parses wrong when it is read back. Fixing every ToString and Parse call across the scripts is a much larger change and easy to leave incomplete, so I pin the culture once where the game boots.

I set CultureInfo.CurrentCulture and also DefaultThreadCurrentCulture to the invariant culture. The second one covers threads created later. The setting has to come before Host.Reset so nothing formats a number first. A test should store a fractional setting such as a 0.3 music volume and read the same float back, and this should also hold after a restart, since Start can run again within one process.